The defs report crashes with a null reference when a product has a registry defs directory but no usage defs directory. The classification step and the row-building step both read the usage directory's identifier and name without checking that it exists. Such a product should not stop the report. It should be treated as not using the current defs, and its row should show a "not found" placeholder where the usage directory name would go.

In the classification loop, the product is checked with `defProd.RegDefDir != null` and then `defProd.UsageDefDir.UID` is compared straight away. The existing comment already points out that this differs from ChkUsageRegistryMatch, which null-tests the usage directory. When UsageDefDir is null, the comparison throws. The comment above the condition says that a mismatch or a missing entry counts as not current. So I add a null test for UsageDefDir to the same condition. The product then falls through to the not-current path and is not treated as an error. Inside the branch the usage directory is now known to exist, and the comment can say so.

The row-building code has the same problem. It compares `RegDefDir.UID` with `UsageDefDir.UID` and passes `UsageDefDir.Name` to both BuildLT and LtString.Format. I use null-conditional access in that comparison. A missing usage directory then counts as a mismatch, which is what I want: the row shows the registry name together with a placeholder, not the shorter "registry only" text. I resolve the name once into a local that falls back to the "RptDefs_NotFound_LT" key, so both outputs agree. Whether that key resolves through the same localization path as the other `_LT` keys still needs a look. A test should build a product with a registry directory and a null usage directory. It should check that the report does not throw, that the product goes to the not-current bucket, and that the mismatch text includes the not-found placeholder.